When parameter values are spliced into the command text for display, a parameter name at the very end of the text is left unreplaced, so the shown SQL still carries a raw name such as @Name. Every parameter, including a trailing one, should be replaced. A name that only prefixes a longer name, like @N inside @Name, must still be left alone.

Right now the loop over parameters replaces each ParameterName only where it is followed by ")", "," or a space. That boundary check keeps @a from matching inside @ab, but it also means a name that closes the text, as in "... where Name = @Name", has no following character and is never substituted. Dropping the boundary and doing a plain Replace on the name would fix the end case but would corrupt @Name whenever @N is set first. So I keep the three bounded replacements and add one more case: if _CommandText ends with the name, I cut that name off the end and append the value. This uses the same quoted or null value as the other cases.

A longer name ending in a shorter one's letters doesn't arise with "@" prefixes. @N does not match the tail "@Name", because EndsWith compares the whole name. The comment needs to say that the end of the text now counts as a boundary. A test should set @N and then @Name on text ending in @Name, and check that both get replaced, including the doubled quote in O'Brien.